Loading a dashboard layout whose FontWeight element holds an unrecognised name, such as a typo, can fail with an unhandled exception instead of falling back to the default weight. An invalid weight should be ignored quietly so the rest of the layout still loads.

The code reading the FontWeight element already sets a default weight. It then tries to replace it through FontWeightConverter.ConvertFromString inside a try block. That block only catches NotSupportedException, and the comment says an unrecognised name raises exactly that. For a string that is not a known weight name, though, the converter raises FormatException. That exception escapes the empty handler and aborts the load. So the intended fallback never happens for the most common kind of bad input.

I'll add a second catch for FormatException with the same do-nothing body, so the default weight stays. I'll keep the NotSupportedException catch, since the converter probably still throws it for other input it cannot handle. I'll also correct the comment so it names FormatException. I won't widen the handler to catch Exception, which would hide real faults.

A test should feed a layout with a bogus FontWeight value and check two things: loading completes, and the default weight is applied.